Creating a project from a template corrupts binary files such as icons, images or assemblies. Every file is read and written back as text during token replacement. Binary files in the template should come through byte for byte, while text files still get their project-name substitutions.

Right now the loop over `files` calls `File.ReadAllText(f)` on every file, replaces `$safeprojectname$`, `$projectname$` and the GUID token, and then probably writes the result back as text. For a PNG or DLL, the default decoding replaces invalid bytes. Writing back then changes the file. The existing comment even says binary files can be altered this way. I could filter by file extension, but any list would miss some types. Instead I'll read with a strict `UTF8Encoding(false, true)` and catch `DecoderFallbackException`. When decoding fails, I skip the file so it stays exactly as it was copied. One edge case is a binary file whose bytes happen to be valid UTF-8. It would still be treated as text, though replacement only changes it if it contains a token. A text file in a non-UTF-8 encoding with high bytes would now also be skipped, and its tokens would not be replaced.

The comment about only `$guid1$` being replaced stays. A test should build a template zip that includes a `logo.png` containing invalid UTF-8 bytes. It should check that the output bytes match the input exactly, and that `NDFPage.aspx.cs` still gets `namespace Shop`.